In the subscription-template sync, the local variable names don't say what they hold. `sPlantillas` and especially `p` hide which template is the one already stored and which one just came from the server. That matters because the method copies the stored record's Id onto the server's copy. Rename them so the code reads clearly, and keep the behaviour exactly the same.

The method reads every `SuscripcionPlantilla` from SQLite with children and takes the first one as `plantilla`. It then asks the web service for the current template and, if that comes back non-null, gives it the stored record's Id, or 0 when nothing is stored, and saves it. A null response leaves storage alone, and the method returns true either way. Nothing here is broken. The trouble is that `sPlantillas` and `p` make the key line, which assigns `plantilla?.Id` to the server object, easy to misread as going in the wrong direction.

I'll rename the list to `plantillasGuardadas` and the server result to `plantillaServidor`. That pairs the two names as "stored" and "from server", in the same Spanish style used elsewhere. I'm keeping `plantilla` as it is because it is already meaningful. The same clean-up is happening in nearby sync code, where names like `cAPPARG`, `x`, `c` and `proveedorGuardado` are being replaced. Every change is a local rename, so the null check, the `?? 0` fallback, the save call and the return value stay the same. No new test is needed, and any existing sync tests should still pass.